When a slave's editor is opened from the main window, the way a double click on the device opens it, its online page (state, FoE, EEPROM) should find the EtherCAT master above the slave and work against it. Today that lookup can end up on the wrong object or find nothing.

GetConnectorMaster currently takes the editor's host meta object from GetHost() and passes its ObjectGuid and ProjectHandle to ETCHelper.GetConnectorMaster. That only works if the host is the slave device itself. When the editor is opened in the main window, the host is probably not the slave, or not set yet. The master lookup then starts from the wrong object or returns null, and the slave's online functions have no master. The object this really needs is the device the connector editor is bound to. So I am getting it from ConnectorEditorFrame.GetAssociatedDeviceObject(false) and using its MetaObject. I pass false because the lookup only reads the device.

Either the frame or the associated device can be missing while the editor is still being set up. I use null propagation along the chain so the method still returns null, as the doc comment says, instead of throwing. I am updating the comment to say "no device" rather than "no host".

Other places that rely on GetHost() for the slave probably need the same look. The tests should open the test ESI's master with its two slaves below a logged-in PLC, the way the main window does. They should switch on the expert settings, reopen a slave, and check that its online page reaches the master for state, FoE and EEPROM. They should also check that the master page's Browse dialog still works.